When the card collection's content changes and a refresh is requested with the request to mark views dirty, the mode panel currently on screen (thumbnail or data) is not rebuilt if it was clean. It only gets flagged, so it keeps showing stale content until something else triggers a rebuild. The visible view should update right away. Hidden views should still be rebuilt later.

RefreshModePanels rebuilds the thumbnail view only when isThumbnailDirty is set and the current mode is Thumbnail. The data view works the same way with isDataDirty and the Data mode. Otherwise it falls into an else-if that sets the dirty flag, probably gated on markAsDirty. So a caller passing markAsDirty because the set changed gets the wrong result for the active view when it is clean. The view is flagged but not redrawn, even though it is visible and could be rebuilt now. The flag was meant for views that cannot be rebuilt yet, not for the one on screen.

The smallest fix is to let markAsDirty count as dirty in the rebuild condition for each mode. The active view then rebuilds immediately, and its flag is probably cleared in that branch as before. Inactive views still drop into the else-if and are flagged. Calls without markAsDirty keep skipping clean views, and I'll reword the doc comment to say that. The folded-foldout and null CardSet paths stay as they are. A test should check that with markAsDirty and the thumbnail view active and clean, RefreshAllSlots runs while the data view ends up flagged dirty. The mirrored case with the data view active should behave the same way. A plain call on a clean active view should still do nothing.